When a save's inventory is smaller than the configured BigInventory size and its row count differs from its column count, the import should still derive the save's real dimensions. It should report them correctly in the "inventory AxB -> CxD" log line and place items in the matching slots of the larger package. Otherwise players with non-square saves may see wrong sizes or misplaced items.

The import test builds a save with 10 columns and 100 slots, which is 10x10. It checks that a stack at row 2, column 5 lands at index 2*20+5 in a 20x12 package of 240 slots. It also checks that delivery columns only grow and that the log reads "10x10 -> 20x12". Because the old save is square, a mix-up between the save's column count and its row count (size divided by columns) goes unnoticed. I suspect the resize path or its log message probably makes that mix-up, so I need to check how rows are computed from the save and correct it wherever the two values can be swapped.

I am changing the fixture to a non-square 10x6 save of 60 slots, which is still smaller than the player's package. The same stack at row 2, column 5 still fits within six rows, so the remap expectation of 2*20+5 stays valid. The log must now read "BigInventory: inventory 10x6 -> 20x12". That pins both the dimensions reported from the save and the row-wise remap. The package size and delivery assertions stay unchanged.